The prop shop table in the static data class is misnamed: the dictionary that holds the PropShopInfo entries and the public method that returns them both say "Show" where they mean "Shop". The loader also uses opaque locals (info1 through info5) for each config table. The names should match what the data is, so that anyone searching for the prop shop accessor finds it. Callers such as the props panel should keep receiving exactly the same list. Only the naming should change; loading, ordering and error behaviour should stay as they are.

The static data singleton loads five config tables through LoadInfo, using ConfigPath and the type name of LevelInfo, PropShopInfo, BallInfo, SkinInfo and DialInfo. It then copies each array into a dictionary keyed by ID. The arrays are held in locals named info1 to info5, so inside the loop body nothing says which table is which. The PropShopInfo dictionary is called propShowInfoDic, and its accessor GetPropShowInfoList returns propShowInfoDic.GetValueList(). "Show" is a typo for "Shop". It breaks the pattern of the other fields (levelInfoDic, ballInfoDic, skinInfoDic, dialInfoDic), and a search for "PropShop" misses it.

The fix is a pure rename. The field becomes propShopInfoDic and the accessor becomes GetPropShopInfoList. The locals take names that match their tables: levelInfos, propShopInfos, ballInfos, skinInfos and dialInfos. I don't touch the loop bounds, the Add calls, the order the tables load in, or the existing comment above the loading code. That comment says a missing file gives null and the loop then throws on Length, and it still describes the code accurately. FileVersion and the other dictionaries stay exactly as they are.

I could keep GetPropShowInfoList as an obsolete forwarding method so that existing callers don't break. But this is an in-project accessor, not a published API. Keeping two names for one list would preserve the exact confusion I'm removing, so I'll rename it outright and fix every caller.

The caller I know about is PropsPanel.Start, which fetches the list through Singleton2<StaticData>.Instance and then indexes it per buy button. It has to switch to the new name in the same change. I'll also search the whole project for "PropShow" to catch any other calls. I need to check string-based lookups too, such as reflection, SendMessage or names in inspector events, because the compiler won't flag those. The dictionary is private and sits in a plain singleton rather than a serialized component, so renaming it probably carries no serialization cost. I'll still confirm nothing refers to it by name.

The renamed locals stay inside the loading method, so they carry no such risk. Each new name has to line up with its own LoadInfo type and its own dictionary. Swapping two of them, for example pushing skinInfos into ballInfoDic, would not compile because the types differ per table. The compiler would actually reject that particular mix-up, but I'll reread each block anyway so every array feeds its matching dictionary.

For testing, the behaviour should be identical. A check that loads the static data and calls GetPropShopInfoList should get the same count, IDs and order as before. The props panel depends on that order when it fills buyTexts from the entries at each index. A build with no remaining references to the old names confirms that nothing was missed. I'd also verify that the other four getters, such as GetBallInfoList, still return their own tables.